In FolderCompareEditor, the XML doc comment "Register corresponding commands for the folder compare document" sits above RegisterServices, not above the command-registration method it describes. IntelliSense and generated docs therefore attach it to the wrong member. It should document the method that actually registers commands.

Right now the summary block, with its `registry` param tag, is stacked on top of the plain comment about folder actions living in the document's own action service. Together they document RegisterServices. That method takes no parameters, so the param tag points at nothing, and the summary misdescribes what the method does. The method it was really written for is ConfigureActionRegistry(ActionRegistry registry). It does take `registry` and registers commands such as CopyToLeftAction with Res.Command.Names. I think the comment just ended up in the wrong spot as methods were reordered.

The fix is to move the block, unchanged, to sit directly above ConfigureActionRegistry. RegisterServices keeps only its existing line comments. I won't rewrite the wording or fill in the empty param description; that's a separate cleanup. No behavior changes, so nothing needs a test. A build with XML doc warnings enabled should no longer flag the unmatched param.